Intersecting two polygons gives the wrong shape. The intersect call produces exactly the same result as the neighbouring boolean operation instead of keeping only the overlap. The intersect operation should return the real intersection, because any code that clips polygons against each other depends on it.

Both boolean methods here reject a null cSubPoly and then call iPolyOp on m_hHandle and cSubPoly.m_hHandle, changing this polygon in place. Both pass mode code 2, so the intersect method is only a copy of the method above it and runs the same native operation. The comment lists Union 0, Divide 1 and Xor 3, but leaves out intersect. That gap probably explains how the wrong code was copied in. Intersect is code 4, so the intersect call should pass 4. I am also adding "Intersect 4" to the comment so the list matches the calls. The method above really should use 2, so I am leaving it alone.

The same copied code 2 appears in the DalneRex wrapper's intersect method, so it gets the same fix to 4. Other wrappers around iPolyOp still need a check for the same mistake. The nRes == 0 failure path stays as it is. A test should take two polygons that partly overlap, intersect them, and check that only the overlap remains. It should also check that the method above still gives its own, different result.